When no existing entry sits at the incremental backup path, putting the temporary entry in place fails or misreports errors. The code still tries to restore or delete a set-aside copy that was never made. It should work both when the target exists and when it doesn't.

Right now the method checks `targetFileSystem.Exists(incrementalBackupPath)` and only moves the current entry aside to the GUID-suffixed `path` if it exists. Everything after that assumes the move happened. The catch block always moves `path` back, and the closing `Delete(path, null, EntryAccess.DataWrite, true)` always runs. When nothing was at the target, `path` never existed. On success, the delete then targets a missing entry and probably throws, which breaks a first-time placement. On failure, the restore move fails too, and its exception likely replaces the real one before `throw` is reached.

I'll store the result of the existence check in a local `movedAside` flag and make both the restore and the final delete depend on it. Checking `Exists(path)` again in each spot would also work. But the flag records what this call actually did, and `path` is a fresh GUID name, so the flag is both simpler and exact.

Tests should cover three cases:
- The target is absent: the call succeeds and leaves no stray GUID entry behind.
- The target is absent and the step inside the try fails: the original exception is the one that surfaces.
- The target exists: it is still restored on failure and deleted on success.